The stage logic classes (Player, and likewise Turret, Stage and Enemy) rely on auto-implemented properties with restricted setters and mark their constructors and per-frame update methods internal. We need this code to build under the older C# language level our toolchain targets, and the game-side code that lives outside this assembly needs to create a Player and drive its update each frame. The explanatory comments on members should also appear as proper documentation in the editor. Gameplay behaviour must not change in any way.

Right now Player declares Owner, Money, Lives, CurrentCell, State, SelectedTurretType and CarePackageType as auto-properties. Owner, CurrentCell, State, SelectedTurretType and CarePackageType have private setters, while Money and Lives have internal setters. The constructor and Update are internal. Inside the class the state machine writes through those properties: Update switches State between Playing, PurchaseMenu, BuildMode and ActivateCarePackageMode, moving the cursor writes a clamped CurrentCell, Build subtracts the turret price from Money and raises OnMoneySpent, and the care package code adds GameGlobals.CarePackageMoney or switches to ActivateCarePackageMode.

The need is twofold. Auto-implemented properties require a newer language version than the one we have to target, so each one needs an explicit private field behind a hand-written property. And the internal modifiers probably stop the consuming project from building a Player and calling Update, so those two become public. The same conversion has to happen in Turret, Stage, Enemy and probably other classes in this namespace; otherwise the build still fails. Stage's IsBombarding also moves from internal to public.

The alternative the code suggests is to keep a private setter on each explicit property and leave every internal write alone. I prefer read-only properties for Owner, CurrentCell, State, SelectedTurretType and CarePackageType, and have the class write the fields directly: state, currentCell, selectedTurretType, carePackageType, money. That keeps the public surface to getters, which is what the old private setters meant. Money and Lives are different. Something outside Player adjusts them, probably the stage when an enemy reaches the base. So they keep a setter. Since this assembly boundary is going away as a restriction, I make that setter public, not internal. Callers outside the assembly can then write them, which is a visibility widening I accept.

Edge cases are mostly about keeping the meaning of each statement identical. Reads still go through the properties. The final call in the care package path computes stage.Map.SetCarePackage(CurrentCell, State == ActivateCarePackageMode ? package : Count) after the field was set. Because the getter returns the field, it sees the new value just as before. Compound assignments like money += turret.CollectResources() and money -= price behave the same on a field. The constructor still places the cursor at the map centre, at Size.X / 2 and Size.Y / 2, and sets Owner to PlayerIndex.One. I also turn the line comments on carePackageCell, OnHideTurretPurchaseScreen and CanPlaceTurret into summary documentation comments, leaving their text unchanged.

Elsewhere I have to check every spot that assigned Player.Money or Player.Lives. The public setter keeps those compiling. Any code that assigned a property which is now getter-only would break; that should only ever have been inside the owning class, but it still needs a look. Turret's GatherableResources update has to write its field. Stage's constructor has to initialise its fields instead of assigning the properties.

A test should pin down that behaviour is untouched. A new Player starts at the map centre in the Playing state with the given money and lives. Building a turret reduces Money by GameGlobals.TurretPrice and fires OnMoneySpent with that price. Cancelling the purchase menu with B returns to Playing, and choosing a type with A enters BuildMode with that SelectedTurretType. A non-instant care package leaves State at ActivateCarePackageMode and places the package on the map. It should also confirm that Player can be constructed and updated from a test project outside the logic assembly.